The CIOT payments validator still checks bank data and payment code against the old payment types (account transfer, agency transfer, account deposit, TED, DOC). The payment types the CIOT now uses are checking account, savings account, payment account and prepaid card. The three account types must require bank, agency, account and payment code. The prepaid card must require only the payment code. The CPF/CNPJ document check should also count only digits, so that letters or stray symbols in the input do not change which check applies.

ExigeDadosBancarios currently returns true for TransferenciaConta, DepositoConta, TED and DOC. ExigeCodigoPagamento returns true for the same four plus TransferenciaAgencia. The two methods repeat the same list, and the old comment explains why the agency transfer is in one and not the other. The ETipoPagamento values we now care about are ContaCorrente, ContaPoupanca, ContaPagamento and IPCartaoPrePago. Nothing else changes with this, so those values must already exist in the enum. I still need to check whether the old values remain in it and whether anything else refers to them.

I will list the three account types in ExigeDadosBancarios. I will write ExigeCodigoPagamento as ExigeDadosBancarios(dto) or IPCartaoPrePago. That way the rule "anything that needs bank data also needs a payment code" holds by construction, and the two lists can no longer drift apart. The comment moves from the agency transfer to the prepaid card as the one type that needs a code but no bank details. EhTipoPagamentoPix comes right after these methods; I need to confirm it does not overlap with the new types.

For the document, the code sends any cleaned value of exactly 14 characters to the CNPJ check and every other length to the CPF check. Helpers.removeCaracteresEspeciais probably keeps letters or other characters that are not digits, and those skew the length. Switching to UtilitarioTexto.RemoverNaoNumericos leaves only digits. Tests should cover three things:
- each account type with missing bank data fails, and the same type with bank data passes;
- a prepaid card with no bank data but with a code passes, and without a code it fails;
- a formatted CNPJ with letters or extra symbols mixed in still reaches the CNPJ check.